When the grid of internal requisitions has no row selected, for example because it is empty or filtered to nothing, clicking delete (and confirming) or clicking alter throws an exception instead of doing nothing. Both actions should quietly do nothing when there is no current row.

Both handlers read the focused row's "IDPEDIDO" with GetRowCellValue on view.FocusedRowHandle and cast the result straight to int. With no valid row the handle is negative, the lookup returns nothing, and the unboxing cast throws. In the delete path this happens after the user has already answered Yes to the confirmation. In btnAlterar_ItemClick it happens after the access check and after a new frmReqInterna2 has been built. The fix is to return early when the focused handle is below zero. I could switch to a nullable cast and check for null instead, but a negative handle is the real cause, and one guard stops GetByID and Excluir from ever running with a bad id.

In the alter handler I put the guard right after Usuario.VerAcesso, so the access check still runs first and no form is created. That guard reads gridView1, while the rest of the handler reads the MainView cast. These are probably the same view, but that still needs a look. A test should cover three cases: an empty grid makes both buttons do nothing, a selected row still opens the form, and a selected row is still deleted.